When the system variable list is loaded with null, its data is emptied but the rows already on screen stay visible until a later non-null load. This leaves stale variables shown. The list should clear right away. Rows created lazily should also be marked so they are not rebuilt again and again.

At present, LoadData(null) sets arrData to an empty array and returns early. It never calls loadItems, so the rows that are already drawn keep their old content. The doc comment even describes this stale-row behaviour. I want null to behave like an empty load, so I call this.loadItems() before the return and update the comment to match. Another option is to let null fall through into the normal path. That path probably dereferences sysvars, though, so the small early-return branch is safer.

The second fix is in the line-creation handler. When arrFlagCreateItem[e.LineIndex] is false, it calls createPanelItem but never sets the flag, so every later call rebuilds the panel. After creating the panel I set the flag to true. I also set arrFlagLoadSysVar for that index to false so the new row still gets its data loaded. I need to check that createPanelItem does not already set these flags.

Tests should cover three things. After a non-null load, LoadData(null) leaves no visible rows. A second pass over the same line index does not call createPanelItem again. A newly created row still gets its variable data filled in.